Two problems in the configuration data-access commands. First, when the method that returns a data reader fails to open its connection or to run the command, the new SqlConnection is left undisposed. Repeated failures can exhaust the pool. Second, after filling a DataSet into a named table, the records-affected value counts rows in whichever table comes first in the DataSet rather than in the named table. The connection should be released on failure, and the count should reflect the requested table.

In the reader method, the connection is created without a using block of its own on purpose, because the caller gets a reader opened with CommandBehavior.CloseConnection and that reader owns the connection. If cn.Open() or cmd.ExecuteReader throws, though, no reader exists to close it. The command's using block does not dispose the connection either, so it leaks. I can't wrap the connection in a using block without invalidating the returned reader. So I'll guard only the open-and-execute step with a try/catch that disposes cn and rethrows, which keeps the original exception. Once the reader exists, ownership passes to it as before.

In the Fill path, the code checks ds.Tables.Count > 0 and reads ds.Tables[0]. Its own comment admits that is wrong when the DataSet already held another table. Checking ds.Tables.Contains(tableName) and indexing by name fixes that. The else branch stays as it is. Extra result sets go to tableName1 and so on, so they still don't count, which matches "the named table."

Tests should cover two cases. For a bad connection string or a failing command, the exception should propagate and no connection should be left open. For a DataSet pre-seeded with a different table, the records-affected count should equal the rows in the requested table.